The unsynced-notes query in CategoryNotes filters on `SyncOperation != 0`, a bare number whose meaning the reader has to look up. Other code filters on 3 and 1 in the same way. These checks should name the sync state they mean, so they stay readable and don't drift from the defined states.

CategoryNotes builds its unsynced list from db.NoteItems. It keeps notes that are not Deleted and whose SyncOperation is not 0, ordered by UpdateTime descending, then applies Skip and Take. The comment says that unlike the other views it keeps notes pending deletion, so 0 means "in step". Elsewhere the same column is compared against 3 for delete and 1 for create. Meanwhile SyncOperationTypes in Obritia.Models.SyncModels already names these states and is used for OperationType in sync events. Comparing against (int)SyncOperationTypes.None ties the query to that definition.

I am keeping the column as int and casting the enum member, not changing the entity's property type, because that would touch the database model and every writer. The cast only works if the enum's underlying values are 0 to 3 in the order None, Create, Update, Delete, which I should confirm. The file needs the SyncModels using directive. The same replacement applies in the sync controller, the view-model adapter, the data adapter and the example. A test should check that the query still returns notes marked Delete and leaves out notes marked None.